The device ID parsing keeps the index of the "MCV:" marker in a variable called `lengthIdx`. That name suggests a length, but the value is a position, so the end-of-copy calculation is hard to read. The variable should be named for what it holds. Behavior must not change.

Right now the method looks up "MCT:" into `beginIdx` and "MCV:" into `lengthIdx`. It then sets `endMCVIdx` to the string length when "MCV:" is missing. Otherwise it uses `lengthIdx + 7`, capped at the string length. The comment works through an example where "MCV:" starts at 14, so the end is 21. Because the variable is called `lengthIdx`, a reader could think the +7 is added to a length, when it is really an offset from where the MCV marker starts. I'll rename it `beginMCVIdx`, so it pairs with `beginIdx` and `endMCVIdx`. I'll update its declaration, the `IndexOf` assignment and both uses in the ternary.

This is a pure rename. The -1 sentinel, the +7 offset and the `Math.Min` cap stay the same. The other renames made alongside it, such as `hTTPRequest` and `metadataSection`, are the same kind of cleanup. Existing parsing tests, if any, should pass as they are. A test on the comment's example string would pin down the copy "MCT:AB;MCL:CD;MCV:3.0". Further tests should cover a missing "MCV:" and a string that ends early, where the copy runs to the end of the string.